The GUI form that builds a case control for each case type no longer compiles. The case-type enum's members have been renamed, and the old short names (Eiv, OneWayPiv, TwoWayPiv, TwoWayPivSynchronization) no longer exist. Each kind of case should still open its matching control.

Right now the switch on abstractCase.Type in this form uses CaseType.Eiv, CaseType.OneWayPiv, CaseType.TwoWayPiv and CaseType.TwoWayPivSynchronization. Each case casts the case and returns the matching control: EivDeclarationCaseControl, OneWayPivDeclarationCaseControl, TwoWayPivDeclarationCaseControl, or TwoWayPivSynchronizationCaseControl. The engine's CaseType enum now uses names that match the class names, and the other GUI and program files are moving to them: EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. So this switch no longer resolves.

I only rename the case labels. The casts, the constructor arguments (this, engine, manager) and the shape of the switch all stay as they are. Aliasing the old names inside the enum would keep the inconsistency that the other files are removing, so I don't do that. Because each case name now matches the class it is cast to, a mismatch between the two is easy to spot. I still need to check the rest of the switch, including the default branch, which is outside the lines I'm touching. A test should create one case of each kind and check that the form returns the control of the matching type.